Summarising a list that contains empty strings gives wrong results. Once an empty item has been counted, the next different item takes over its slot and adds to its count. Empty strings should be tallied as their own item, with correct counts for every item.

Today SummaryItem walks mArray and treats any slot holding "" as free. It writes the incoming item there, then counts the item if that slot matches. That works for the fresh first slot. But "" is also a legal item. After "" has been counted once, its slot still reads "". So a later "a" overwrites it and inherits its count, and "", "a" ends up as {"a"} with count 2. The slot's text alone cannot tell an unused slot from one that holds the empty item. The count can: an unused slot has mNumber(i) = 0. So I take a slot only when it reads "" and its count is still zero.

Cases to check: a first "" still fills slot 0 and gets count 1. A repeated "" matches on equality and counts up. Any other item skips a used "" slot and goes on to match or grow the arrays. If the initial slot holds Nothing rather than "", VB's string equality treats it as "", so it still works. A test should run "", "a", "" and expect {"", "a"} with counts {2,1}, plus the documented "a", "b", "a" case.